The force-sync panel misbehaves while the master-to-standby sync runs. The background sync changes the panel's mode label, progress list and close button directly from its worker thread, and it can start before the panel exists on screen. When the standby is not online, the close button is never enabled again, so the dialog cannot be dismissed normally. The panel should show the mode and progress reliably, refuse every close request, including Alt+F4, until the sync has ended, and then always be closable, whether the sync succeeded, found the standby offline or failed with an exception.

Right now ForceVarsSynchro starts SynchroThread and only then calls ShowDialog, so SynchroThreadFun can reach the panel before its window handle exists. The worker then writes lbl_ForceMode_value.Text itself. Through ScheduleOptimization it adds lines to lstB_ForceProgress and moves its selection. It also sets GetCloseBtn().Enabled itself. All of these are WinForms controls owned by the dialog's thread, so these are cross-thread calls. There is also a real logic gap: re-enabling the close button and calling Application.ExitThread both sit inside the branch where OnlineResut is SUCCESS. When the standby is not online, the only path that enables the button again is the catch block, so a normal offline run leaves the panel stuck with a disabled close button.

I'll start the thread from the panel's Shown event. By then the handle exists and Invoke has a message loop to run on. Every control write in SynchroThreadFun goes through panel.Invoke. I'll move the close-button enable and the ExitThread call out of the SUCCESS branch so they run once at the end of the try, whatever the online result. The catch keeps its own Invoke-based enable. For ScheduleOptimization I'll check InvokeRequired and re-enter the same method on the list box's thread. The UI-thread callers elsewhere then keep the direct path, and I avoid wrapping every call site. I'm choosing synchronous Invoke over BeginInvoke so progress lines keep their order and the button is enabled before the worker ends. Turning off CheckForIllegalCrossThreadCalls would only hide the problem.

Blocking Invoke is safe only if the UI thread never waits on the worker. That's why the panel's FormClosing handler also has to change: while SynchroThread is alive, it should cancel the close rather than dispose the panel or join the thread. That covers WM_CLOSE from Alt+F4 or a window manager, not just the button. Once the thread has ended, the existing cleanup runs as before. I still need to confirm that ScheduleOptimization's signature matches an Action of ListBox and string, and that no other worker-side path touches the panel directly.

The test should run the sync the way ForceVarsSynchro now does: build the thread from SynchroThreadFun and start it from Shown. It should record which thread raises TextChanged on the label, SelectedIndexChanged on the list and EnabledChanged on the close button, and assert that only the panel's thread does. While the worker is alive, it should send WM_CLOSE and check that the panel stays open. After the worker ends, it should dispose the panel. It should still check that the backup file contains the expected variable row, and ideally cover the offline case so the close button is shown to come back.